The mail server password saved on this settings page cannot be read back by the pages that send mail or show meeting notices, because each place uses a different key string. All of them should agree so that a password saved here decrypts wherever it is used.

Today this control encrypts the password in btnSubmit_Click and decrypts it in LoadData, both with the literal "ENCRYPTION_KEY_PLACEHOLDER". The two calls match each other, so the page round-trips its own value. The code that consumes the stored password does not match it, though. One mail-sending control decrypts objMailServer.Password with "<PROGRAM_KEY>". The meeting notice code decrypts mailServiceModel.Password and RoomPwd with "ENCRYPTION_KEY". Because `ms.Password` here is probably the same mail server record, whatever this page saves is unreadable to those callers.

The other files are moving to "<DesKey>", so I am switching both calls in this control to that same literal. The comments already insist that LoadData and btnSubmit_Click must use the same key, so I change both together and leave the comments as they are. Passwords already stored under the old key will no longer decrypt, and they probably need to be re-entered. A test should check that a value Encrypt-ed on submit here Decrypt-s to the original text in the mail sender code.